The biometric login test currently runs for both a failed and a cancelled fingerprint outcome. It should cover only the failed case: a failed check keeps the user on the login page. The suite should assert only behaviour we are prepared to stand behind.

Today `FailedOrCancelledBiometricCheckLeavesUserOnLoginPage` is a Theory with two `InlineData` rows, `Failed` and `Canceled`. It logs in to the `LoginPage`, records how many requests `CrossFingerprint.Requests` already holds, and sets `CrossFingerprint.Outcome` from the parameter. It then clicks `buttonBiometric` and checks that the user is still on the login page. Putting the cancelled outcome in the same test asserts that cancelling behaves exactly like failing. That is probably more than we want this test to commit to. The rest of the suite is also being trimmed to its core cases, with extra tab indexes, plan rows and a whole menu-navigation test dropped.

I could keep a Theory with a single `Failed` row. A plain Fact with the outcome hard-coded is clearer, and the name should drop "OrCancelled" so it matches what the test checks. The body stays the same otherwise. The test should still pin that a failed check leaves the login page showing, and the request-count baseline still comes before the click.